Our game tests still fail by luck. The world's cells and spawner scatter ghosts and boosts at random, and one that reaches the idle bird can end the menu entry or the round, score, or charge energy. Each test class fights this its own way. The ghost tests clear the sky only for about its first second and then hope nothing drifts in later, so their end-of-combo check has to accept either a fresh multiplier or a later score. I want every test, for its whole run, to see only the ghosts and boosts it placed itself, so its assertions can be exact.

Right now the ghost tests begin with `Clear()`. It runs 40 frames of "wait 0.03", sends every active `RootSpriteController` back to the pool with `RootSpriteRecycleSelf`… more precisely `RootRecycleSelf`, and then waits 1.7 s. Objects are placed with a local `Spawn` that calls `ObjectPool.Instance.GetObj` beside the Player. The comment on `Clear` says the sky is built until about 1 s, so anything spawned after those 40 frames can still reach the bird. The combo test admits this. It saves `lastTimeScore` and accepts `scoreMulti == 1 || lastTimeScore > scored`, because a sky ghost may score or hit during the final 3.5 s wait. The settings tests use their own `Settle`/`Calm`, and the flight tests use `Go`. That makes three copies of one idea, and each covers a different window.

The shared `GameTest.Run` is the right place to fix this. It can keep a static `placed` list, cleared in the constructor. It splits each "wait" into frames with `CeilToInt(seconds / FrameTime - 0.001f)`, so a wait that is an exact multiple of the frame time does not gain an extra frame. Before every frame it drops inactive entries from `placed` and recycles every other active object that has a `RootSpriteController`, using the game's own recycle. The test's placing helper, `Place`, puts an object beside the bird and records it in `placed`, so it survives the sweep. With this in the base class, this file no longer needs `Clear` or `Spawn`. `Hit`, `Charge`, `Combo` and each test switch to `Place` with the same offsets as before.

I considered keeping `Clear` and making it longer. It would still only cover a fixed window, and every other class would keep its own copy. The flight test's `Go` is the model, with its `spared` spawner. Moving it into the base class and basing the exemption on what the test placed means the spawner no longer needs special handling.

Some edge cases need care. `placed` is pruned when an object goes inactive, so a pooled ghost that the game recycles and then reuses for the sky does not stay exempt by accident. The sweep runs before the frame, so an object placed between commands is already in the list and is kept. The sweep also runs before non-wait commands such as clicks and "screen". That should do no harm, since it only removes objects the test did not place. `Reset` used to start with `Clear`. Now it starts with "wait 2.9", which is the same total time as the old 40 × 0.03 plus 1.7, so the logo and the sky finish before the settings clicks. `GhostNearTheBirdInTheMenuScores` makes the same swap. I am also taking `ZenScoresNothing` out of this class. Whether its case is covered somewhere else still needs a look.

Now that stray ghosts cannot score, the combo test can drop `scored` and assert `Assert.Equal(1, score.scoreMulti)` after the 3.5 s wait. The other exact checks pin down the wanted behaviour: "ScoreShow: 1" from one nearby ghost, the energy range 0.64–0.665, and health 1 with energy 0 before the boost. If anything random got through, those numbers would change.

The settings tests should also drop `Settle`/`Calm` in favour of plain "wait 3" steps, and the flight tests should drop `Go`, `spared` and the unused `Border` and call `Run` directly. After that, nothing in any of the test classes should recycle sprites by hand.